The VO base classes no longer agree on where Duplicable and VODynamicType live. Some name them through com.alvoria.anno.serialization, some use the global namespace, and some pull in stray using directives. The island-change command also fails to declare VODynamicType like its peers. The generated classes should compile against a single com.alvoria.anno home for these types and be marked consistently.

BaseCommandChangeIslandMessage implements IExternalizable and Duplicable but not VODynamicType, unlike the other VO bases. In writeExternal it calls writeComponentHeader directly on _islandVO and _isoMap. That only compiles if their static types expose that method, and there is a guard, serializationFactory.isComponent(classId), which says the call is only valid for component classes. The file also imports UnityEngine without any visible use. I'm moving the interfaces to com.alvoria.anno, and the sibling bases are switching to com.alvoria.anno.Duplicable and com.alvoria.anno.VODynamicType. Because of that, this class should declare VODynamicType too, and the stray import should go.

For the header call I'll use the same pattern as the other generated files: cast through object to com.alvoria.anno.component.ComponentVO. The double cast compiles whatever the field's declared type is, and it is only reached when isComponent is true. Calling the method directly would tie compilation to each field type being a ComponentVO, which it may not be. A test should serialize a message whose islandVO class id is a component and check that the header is written before writeExternal. It should also check that a non-component id writes no header. Other files that still reference the serialization namespace need a look.